The customer sell-out report page is built around a selected date (txtDate), but the cumulative day-by-day series for amount and quantity are cut off at today's day of the month rather than at the chosen date. Looking at an earlier month, or a day earlier in the current month, gives series that stop at the wrong day. On top of that, the page needs a single reload routine. It should check that a date is picked, load the month-to-date sell-out for the current filters, rebuild both grids and redraw the chart. That way the figures always match the selected date.

Today, the loops that build the cumulative amount and quantity strings (_result_amt and _result_qty) compare each day-named column of dt against DateTime.Now.Day. The columns are named by day number and converted with Convert.ToInt32. The report itself is meant to follow txtDate, so the cutoff is tied to the wall clock instead of the chosen date. Switching both comparisons to txtDate.Date.Day makes the series end on the selected day. The comparison stays <=, so the chosen day itself is still included.

I also want one bind method that the callback can call, modelled on the sibling page. That page validates cbMonth and passes year and month with null start and end dates. This page is date-driven, so it checks that txtDate.Text is empty after trimming and, if so, sets cpAlert to "Please select Date!." and returns without querying. Otherwise it calls customer_getSellout with the user from QueryUserName(), the year and month of txtDate, the first of that month as the start, and txtDate.Date as the end. It passes cbArea when selected, the region from hdfKey "gfk" (null when empty), and the product from rdProduct. Then it clears and rebinds grDataQty and grData, re-adds their columns, and calls chart(Product, Region). The start date is set to the first of the month rather than left null. SaleOutBL.Period would otherwise default it to that same first day of the year/month.

Callback handlers probably need to route through bind, and chart itself should be checked so it uses the same date rather than DateTime.Now. A test should choose a date in a past month mid-way through it. It should confirm that the series stop at that day, that the grid totals cover only the first of the month through the chosen date, and that an empty date produces the alert without a query.